If the user signs out while a church-name lookup is still running, ChurchDetails stores the name when the lookup finishes. That leaves a signed-out account showing the previous church's name. A lookup that finishes after sign-out should leave the name empty.

In ChurchDetails.LoadAsync, the signed-in state is checked once, before awaiting _registry.GetNameAsync. When the result comes back, the code calls Adopt on any success without checking again. Sign-out itself clears the name, and the existing test confirms Name is null right after SignOut. But a lookup that was already in flight lands later and writes the old name back. The fix is to require _account.IsSignedIn at the moment we adopt, as well as IsSuccess. I considered cancelling the in-flight call on sign-out instead. That would need token plumbing through the account, and a simple check at the point of adoption covers the race directly. One open question is sign-out followed by a new sign-in before the old call returns. This check would still adopt the stale name, so that case probably deserves a later look, for example comparing sessions.

For the test, the fake registry needs a way to hold a call open. I'll give it an optional TaskCompletionSource that it returns when set, keeping the immediate success as the default so the other tests don't change. The new test starts a load, signs out, completes the pending result with "Grace Chapel", awaits the load, and asserts Name stays null.